Many view-model base files in the framework's common module import namespaces they never use. These leftover `using` directives clutter the headers. They produce unused-namespace warnings, and they make each file look tied to more of the codebase (banking, crewing, issue-management and so on) than it really is. We want them cleaned out with no change in behaviour.

The file sits in `EvraTo.Framework.Common.Module.ViewModelBase` and imports several namespaces whose types it probably no longer references. These are `EvraTo.Framework.Common.Models.NotificationContext`, `EvraTo.DataServices.Shared.Contracts.AccountingBase`, `EvraTo.Framework.Common.Model.SalesOrder.SalesOrderEnum` and `EvraTo.Framework.Common.Model.ShipsureMaintainer.IssueManagerMaintainer`. The first is easy to confuse with the real `EvraTo.Framework.Common.Model.NotificationContext` import, which the file keeps. The leftovers are most likely from earlier refactors. I'll drop only those four and leave the rest alone, including `System.Threading`, `GalaSoft.MvvmLight` and the accounts contracts.

The same sweep applies across the sibling view-model and lookup files, so I'm trimming only `using` lines everywhere and touching no code. I'm not reordering or regrouping, so blame stays useful. The risk is a type that is still used through one of these namespaces, or an extension method that resolves only because a namespace is imported. In that case the build fails, or a different overload gets picked. The check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged, and no new test is needed since behaviour must not change.